The code that pops up the QQ message window keeps the form in a local variable named `ftsc`. That name says nothing about what it holds and looks copied from some other form's setup. The variable should get a name that plainly refers to the QQ message form, so the block reads clearly and is not mistaken for a different window. Behaviour must not change.

In this block I create a `frmQQMesage` from `concent` and `jid` and assign a `StopMusic` delegate. That delegate stops `pal` and tries to delete the temp file at `path`, swallowing any error. After that I set `DRefurbish` and `AdminSendInfo`, subscribe the usual handlers (`OrdersList`, `OpenOrders`, `UpdateOrders`, `OnTheWay`, `ValidatedRights`, `GetProductRighsts`, `FiveParamDelegate`, `FourParamDelegate`), and make the form visible. All of this goes through a local called `ftsc`. The name is opaque and probably carried over from another form's setup, so a reader could assume it is some other window. I'll rename it to `qqmesage` so it matches the form type, keeping the type's existing spelling instead of fixing it here.

The rename is purely local. The variable lives only inside this block, so every use is right here and nothing outside refers to it. I'm changing only the identifier. The delegate body, the set of handlers, their `=` versus `+=` assignments, and the final `Visible = true` all stay exactly as they are, in the same order. No test needs to pin anything down beyond the existing behaviour. A build, plus a quick check that the message window still opens and stopping the music still deletes the temp file, is enough.